The doc comments on the UICommandBehavior enum contradict themselves. The summary says Choosing and Dialog act as CloseDialogOk, yet it also calls the older flags ones the view builder does not act on. The note on what Choosing means sits apart from the Choosing member. Make each remark about a member sit with that member and drop the misleading general claim, so readers can trust the comments.

Right now the summary of UICommandBehavior says the older flags are ones the view builder does not act on, and then adds in parentheses that Choosing and Dialog act as CloseDialogOk. That blurs the general rule. Both members are defined with Apply | Close, so the parenthesis describes how each one behaves, not a rule about all the older flags. The description of Choosing is also parked on the section header comment above it, while Dialog and InvokeOnFocusedRow carry their notes inline.

I will cut the parenthesis from the summary. I will shorten the section header to "Older flags of their own" and move the Choosing explanation to a trailing comment on its own line, matching the style of Dialog. The values stay as they are: Choosing is still 1 << 5 | Apply | Close. This touches comments only, so no test changes. Still, the statement that the view builder ignores the other flags is worth checking against the builder code before I rely on it.